In the CustomerUI models, the payment loading methods step through a result set and then simply return, never releasing it. Under load this can leave database connections and readers held longer than needed. Each result set should be released once it has been read.

In this payment model, three methods open a `results` object, read it, and return without disposing it. The first fills `PaymentList` in a `MoveNext` loop. The second reads `ReceiptAmount` and `CurrencyID` into `PaymentTotal` and `CurrencyID`. The one before `CancelScheduled` totals amounts and trims a trailing comma from `InvoiceIDs`. The underlying reader or connection probably stays open until finalization, which can exhaust the pool. Other models that walk an `rs` or `results` loop the same way need the same release.

I'm calling `Dispose()` at the end of each method, after the last read, rather than restructuring into `using` blocks. That keeps the edit small and matches the sibling models. The catch is that an exception thrown mid-read still skips disposal. A `using` or `finally` would cover that, so it is worth a look later. The second method disposes even when its field-read condition is false, since the call sits outside that block. A test should check that the loaded values are unchanged and that repeated loads don't leak connections.